The test host that stands in for Unity works, but its helpers are wordier than they need to be. Handling a "hit" action looks up each named object several times: once to compute the contact point, and again inside every collision message for the object and its collider. Path lookup has two separate branches for plain names and parent/child names. Hidden UI buttons go through a one-off helper. I want this code tightened so it is easier to read and extend. The behaviour must stay exactly the same: same objects found, same collision messages and contact points, same initial button visibility, same screen output.

Today, a "hit" action reads the positions of the two named objects, takes their x/y midpoint, and calls Touch twice with the names swapped. Touch resolves both names through Find again: its own name once to send the message, and the other name once for the Collision2D's gameObject and once more for the contact's collider. So one action does eight lookups. Find splits the path on '/'. For a single name it uses GameObject.Find. For two parts it searches the root's child transforms for the second name. The header comment also lists the scenes and the input format, which will drift from the code over time.

I'll resolve each object once in the "hit" case and pass GameObjects into Touch. Touch then reads both transforms and builds the midpoint itself. Because the midpoint is symmetric, computing it inside Touch gives the same point for both directions, so the messages don't change. The positions become Vector3, but only x and y go into the ContactPoint2D point, as before. I prefer this to keeping the string signature and caching, because the objects are the real inputs.

For Find, I'll use one expression: search the root's transforms for the first name whose path ends with it. This relies on two things I still need to check in the host's GetComponentsInChildren. First, it must include the root itself, and list it first, so that a plain name like "Player" returns the root. Second, the ordering must be stable. EndsWith is also looser than the old exact match. A child whose name is a proper suffix of the path, or a root that is a suffix of "Root/Child", could match first. I need to check the prefab hierarchies for names like that. If there is a risk, the comparison should require a '/' boundary or equal the last segment.

The Hidden helper is used only for the four buttons that start inactive. I'll drop it. All five buttons get created normally, and every one except the last, PauseButton, is deactivated by skipping the last element of the array. That keeps the starting state the same only while PauseButton stays last. That dependency should be visible to anyone who reorders the array later.

A test should run a script that hits two fighters, one of them addressed through a child path, and compare the screen output before and after the change. It should also check that each side gets a collision whose other object and collider are the opposite object, with the contact point at the midpoint. After scene setup, only PauseButton should be active. A lookup of a plain root name should return the root and not a child.